The client service files each declare their interface next to the implementing class. For example, the idea service file holds both IIdeaService and the class that implements it, which makes the interfaces awkward to find and reuse. Our enums also mix all-caps and lowercase member names, against normal C# style. I want the interfaces declared apart from their implementations and the enum members in PascalCase, with behaviour unchanged apart from the text the enum names produce.

This file declares IIdeaService right above the class that implements it. ISearch, IMergerArbitrage and IPreferences sit the same way in their own service files. I'm taking these declarations out of the service files so each interface is declared on its own. The class keeps implementing the same members, so every signature (Get, GetNav, the paged condition, research, contact, filing and notes calls, GetFavourites) must stay exactly as it is. DI registrations and injections that refer to IIdeaService should keep resolving once the interface is declared elsewhere in the CALDAREN.Client.Interfaces namespace. I still need to confirm that.

The enum rename is the risky part. Get builds its query as site={site}, which uses the enum name. Renaming CaldarenSite.EU to Eu therefore changes the request from site=EU to site=Eu, and the nav routes change to "Eu/dashboard" as well. I'm updating the comment here to match. I still need to check that the server binds the site parameter case-insensitively, and that nothing stored or bookmarked relies on the old upper-case route text. IdeaNavBtns.ToString also changes from lowercase to PascalCase, so any CSS or route matching on that text needs a look. A test should pin down that Get requests api/idea/Get?site=Eu&id=… for CaldarenSite.Eu, and that the server still accepts that value.